The host's line-based command interface can move the pointer over a world object and click it, but it has no way to press and hold the left mouse button over an object for a set time. Scenes such as the pad shock need exactly that, so the tests do it by hand with their own mouse and camera code. I want a `hold NAME S` command, listed in the help text, that holds the button over the named object for S seconds and then releases it.

Today `Execute` understands wait, press, axis, click, type, point, screen and quit. Anything else prints the commands summary. The only press-and-hold exists in the tests' `Shock` helper. It finds the object with `GameObject.Find("Pad")`, places `Input.mousePosition` through `Camera.main.WorldToScreenPoint`, holds "Mouse0", runs for the given seconds, releases, and advances one frame. That code lives outside `Game`, so a user driving the host over text cannot do the same, and every test that needs a hold has to copy it.

I'll add a `Hold(name, seconds)` method on `Game` next to `Point`. It picks the target the same way the pointing commands should: the last active object in `PlayerLoop.AllObjects` with that name and a `Collider2D`. It does not use `GameObject.Find`, which has no collider check. If there is no such object, or `Camera.main` is null, it returns false. The command then prints "no object NAME", the same message `point` gives. After release it calls `Frame()`, so the release is seen before the next command. The seconds argument is parsed with `CultureInfo.InvariantCulture`, so "0.5" means the same in any locale. The help line also needs "hold NAME S". The test helper `Shock` then keeps its `Talked(game)` call and replaces the rest with a call to `game.Hold("Pad", seconds)` wrapped in an assertion. Tests should check that holding over the pad has the same effect as before, and that an unknown name returns false.